After a quadcopter import, the photos and XML files are moved into a "loaded_…" subfolder, but each saved car's UrlPhotocopy still points at the old location in the import folder. That file no longer exists there, so the stored link is broken. Please make the saved photo paths follow the files into the new folder. Also, an import currently fails when a snapshot's Number tag is empty and its markup has no pair of double quotes to take a plate from. Such a snapshot should import with an empty plate and a warning, not crash the import.

Once the save succeeds, the adapter moves every imported file by inserting folderName just before the last directory separator of its path. The QuadcopterCar rows saved just before still hold UrlPhotocopy values built from the original paths, so they point at files that were just moved away. The fix is to apply the same insertion to each car's UrlPhotocopy and persist that. The cars come from ((QuadcopterFile)ResultSave.Item).QuadcopterCar. They are tracked by the unit of work that QuadcopterFileBLL was created with. That unit of work is currently created inline and then lost, so I will keep it in a field, assigned in the property getter, and call SaveChanges on it after updating the paths. I could instead build the final paths before the save, but the files only move after a successful save, and the database would then name a folder that might never exist. Two things still need a look. The BLL property must have been touched before this runs, or the field is null. And every saved car probably has a photo path, since each one comes from a photo file.

GetNumberGRZByPath falls back to the text between the first and last double quote in OuterXml when InnerText is blank. With no quotes, or only one, the Substring length works out to -1 and it throws. I will read OuterXml up front and take the fallback only when LastIndexOf('"') is greater than IndexOf('"'). Otherwise the blank InnerText is returned, and I will update the doc comment to say the plate stays empty in that case.

Tests should check two things. A car's stored UrlPhotocopy sits under the loaded_ folder and File.Exists is true for it. A snapshot with an empty Number tag and no quotes imports successfully and produces a warning instead of an exception.